Switching or restarting game key mapping is unreliable. After the helper is stopped, asking to start it again right away often does nothing, because the app still thinks it is running. Two quick requests can launch two helpers. When an old helper exits after being replaced, it can end game mode for the new one. Also, when a game has no key map or the helper does not start, the screen still gets focus and the IME is turned off as if game mode were on. Each start should run exactly one helper, and game mode should match reality.

Today StartGameKeyMapWnd stops any running helper and then launches a new one only when IsOpen is false. IsOpen is set to true inside the background task, after Process.Start. It is set back to false only when that same task sees the process exit. StopGameKeyMapWnd kills the process and nulls the field but leaves IsOpen alone. That causes two problems. A start right after a stop still sees IsOpen as true and is skipped. Between the call and the task actually running, IsOpen is still false, so a second request can start a second helper.

I plan to set IsOpen before handing off to the task and to clear it in StopGameKeyMapWnd. That clears up both problems. It adds a third: the old task's WaitForExit returns after the kill, and it would then null process and clear IsOpen and inputConvert.isGameMode for the helper that replaced it. So the task keeps its own local reference, disposes that, and resets the shared state only if process still points to it. I prefer that to adding a lock or a cancellation token, because the shared process field already tells me which helper is current.

In the caller, after trying to load the key map and start the helper, isGameMode may still be false. That happens when there is no key map or, probably, when the start did not set it. In that case the method should return before focusing the screen view and running the rest of the game-mode setup, so the IME stays on.

Tests should check four things. A stop followed at once by a start launches a helper. Two rapid starts produce one helper. A replaced helper exiting does not clear isGameMode. A missing key map leaves focus and IME untouched.